When the backend answers a driver's parcel-status post without a body that can be deserialized, the app crashes with a null reference instead of handling it. The JSON GET helper also throws on a null body. A missing response body should be treated as a failure and reported back to the caller as an error result, so the driver flow can react to it instead of blowing up.

Today GetJsonGetResp converts the request result to a tuple and only checks that the tuple itself is non-null. The body in Item2 can still be null, and the code then goes on to assign HttpError on it, which throws. The comment above the method even describes this. Further down, DriverPostParcelStatusAsync calls PostParcelStatusForDriverAsync and immediately reads resp.HttpError to build a log string. That helper returns null when no body is deserialized, so a bodiless reply crashes the parcel-status post.

I extend the GetJsonGetResp guard to also require a non-null Item2, so a null body falls through to a null result. I also fix that method's comment. In DriverPostParcelStatusAsync I check resp for null before the log line. In that case I log at INFO that there is no response body and return a DriverBackendResult with ResultType Error and the null model. Catching the exception higher up would also hide real bugs, so I prefer explicit null handling. Callers of DriverBackendResult probably already handle Error, but whether they tolerate a null BackendResponseDataModel still needs a look. Tests should cover two cases: a GET whose body fails to deserialize returns null without throwing, and a parcel-status post with no body yields an Error result.